The Fakes stubs for log4net no longer compile. SecurityContextProvider and SecurityContext, along with WrapperMap, WrapperCreationHandler, TimeEvaluator and StackFrameItem, now live in log4net.Core instead of log4net.Util. The stub classes still inherit from the old Util types, and the stub for the provider's CreateSecurityContext hook still returns the old type. The generated stubs need to follow these types to their current namespace so that tests built on StubSecurityContextProvider and its sibling stubs compile and behave as before. Test code already in use keeps naming the stubs the same way.

Right now StubSecurityContextProvider derives from global::log4net.Util.SecurityContextProvider and implements IStub of that same type. Its StubClassAttribute and summary also name that type. The CreateSecurityContextObject field is a Func from object to global::log4net.Util.SecurityContext. The overridden CreateSecurityContext method returns that Util type too, and so do the observer callback, the local hook and the InstanceBehavior.Result call. The observer's Enter receives typeof(global::log4net.Util.SecurityContextProvider). All of these point at types that now sit in log4net.Core, so the file no longer compiles against the library.

The cause is simply the namespace move of the security context types. Nothing about the stub's behaviour is wrong. If the observer is set, it is told of the call. If the CreateSecurityContextObject hook is set, the hook wins, and a null from it is returned unchanged. CallBase is next, and otherwise the default InstanceBehavior decides the returned context. I want to keep that order exactly as it is and only retarget the types.

I could make the fix shorter by adding a using alias or a using for log4net.Core and dropping the global:: prefixes. The file consistently uses fully qualified global:: names, though, and so do its siblings. Mixing styles in one file would make it stand out from the other stubs. So I replace each log4net.Util qualifier on these two types with log4net.Core and leave the rest of the text alone. That includes the summary and the StubClassAttribute, so the metadata stays truthful about which type is stubbed.

The stub class itself stays in the log4net.Util.Fakes namespace. I leave it there on purpose, because moving it would break existing test code that refers to it by that namespace. It would also drift from the sibling stubs, which stay in log4net.Util.Fakes while targeting Core types. The public member name CreateSecurityContextObject also stays unchanged. Only its delegate type changes, so callers that assign a lambda should still compile, as long as their lambdas do not spell out the old Util type.

The same retargeting has to happen in the sibling stubs for this to build. StubSecurityContext needs its base, its IStub, its attribute and its observer Enter type updated. StubWrapperMap needs all of those plus its constructor parameter, which becomes log4net.Core.WrapperCreationHandler. StubTimeEvaluator and StubStackFrameItem need their base and attribute changed. It is probably worth searching the test projects and the Fakes configuration for remaining references to log4net.Util.SecurityContext and the other moved types. Any hand-written code that names them will break the same way.

A test should pin down a few things. A StubSecurityContextProvider with CreateSecurityContextObject set must return whatever the hook returns, including null, as the comment promises. With no hook and CallBase false, the configured InstanceBehavior must decide the result. When an observer is attached, Enter must see typeof(log4net.Core.SecurityContextProvider) with the consumer argument. A compile-level check that the stub can be assigned to a log4net.Core.SecurityContextProvider variable also covers the base-type change.